VerifyFeatureRead misbehaves when called more than once, or when one requested feature is missing. Features and read handlers from an earlier call stay registered. A rejected call leaves handlers attached to features that were already processed. Reads can also start before all features are validated. Each call should begin from a clean state, and it should trigger no reads at all unless every requested feature exists.

Right now VerifyFeatureRead adds each found feature to _Features and hooks Feature_OnFeatureRead to it. It calls ReadFeature for that feature straight away, inside the loop. If a later name returns null from GetFeature, the method calls callback(false) and returns. By then the earlier features already have live handlers and reads in flight, so a late read event can reach Feature_OnFeatureRead for a request that was rejected. Nothing ever empties _Features or unhooks the handlers either, so a second call adds on top of the first. I'll add a helper that unsubscribes Feature_OnFeatureRead from each entry in _Features and then clears the list. I'll call it at the start of the method and again on the rejection path.

I won't read inside the loop. I'll collect the feature names and fire the reads only after the loop finishes, and only on the branch that doesn't callback(true). I keep the rule that handlers are attached before any read, so no read is missed. Unsubscribing with a new delegate instance works because delegate removal compares by target and method. Tests should cover a missing feature, which should give callback(false) with no ReadFeature calls and nothing left subscribed, and a repeated call, which should leave no stale handlers.